The ball class keeps its gameplay tuning as bare numbers spread through the code: the draw scale, the stop-speed threshold, the body mass, the strength, range and duration of each magic effect, and the camera-shake settings. The same value is sometimes typed in more than one place, such as the default scale of 2, so changing one copy and missing the other is easy, and the meaning of each number is hard to read. I want each of these values to have a clear name in one place, and the game must behave exactly as it does today.

Right now the ball class writes its tuning values straight into the code. The scale factor starts at 2f in its field initializer and is set again to 1f or 2f during setup, depending on whether the party is in RealSize mode. The stop check compares linear plus angular speed against 0.1f. The base mass is 0.007f. The attract-jack effect uses power 280f for 4 seconds. The explosive effect uses 3.8f and 500f for its falloff and force. The magnet uses a limit of 350f, power 130f and 3 seconds. The big-ball effect multiplies the scale by 3.8f, and the repulsor uses 175f and 75f. The two camera shakes pass their duration, amplitude, pulsation and deadening as literals too.

The problem is maintenance, not behaviour. The literal 2f appears twice for the default scale, and 3.8f appears in two unrelated places, the explosive distance coefficient and the big-ball scale. A plain number search cannot tell these apart. Anyone tuning one effect has to read the code around each number to know what it controls.

I am replacing each literal with a named constant declared on the class itself, and I name them by effect: the magnet, repulsor, attract-jack, explosive and big-ball values, plus the heavy and explosive shakes. I could move the values into a settings file loaded at runtime instead. That would add loading code and chances to fail, and it would change when the values become known. Compile-time constants keep the generated behaviour the same and keep this a pure rename. Both places that set the default scale now use the same name, so the field initializer and the non-RealSize branch cannot drift apart.

Types need care. a_mass is a double, and it is set from 0.007f, a float literal widened to double, which is not exactly 0.007. The mass constant therefore has to be a float holding 0.007f, not a double 0.007, or the jack-versus-ball mass comparison in OnCollideBall could change. That comparison depends on the exact mass. The explosive coefficient is multiplied into a double magnitude, so the same rule applies there. All the new constants keep the float type of the literals they replace. For the heavy-ball shake, the last argument 2 becomes EvBaseCamera.SHAKE_ON_Y. I still need to confirm in the camera code that this constant equals 2. The explosive shake passes 7, which is probably a combination of axis flags. I leave it as a literal rather than guess how it breaks down. The 0.014f mass in the big-ball SetState call also stays as it is. Its comment already explains it as the base mass times the big-ball mass factor.

The comments that quote the numbers stay accurate as long as the constants keep their values. One example is the note that 500 / (10 * 3.8) is about 13.2. The constants must be declared in this class next to the other fields. Nothing outside the class refers to them.

A test should pin down that nothing changes. The stop check should still use strict less-than at 0.1f. The scale should be 1 in RealSize mode and 2 otherwise, and 7.6 or 3.8 after the big-ball effect. The attractor and repulsor limits, powers and durations should match the old literals. The base mass should equal 0.007f widened to double. Simple assertions on the constant values plus a RealSize and a non-RealSize setup would catch a typo in any of them.